Calling OpenCommPort on a DS899CommManage that already has its port open leaves the old port handle open and starts a second listener thread next to the first. Both threads then read from the line. An answer that arrives in pieces can be split between them, so the card-add response event does not fire, and the old serial handle leaks. Reopening should replace the previous connection cleanly, with one port and one listener.

Right now OpenCommPort builds a new CommPort into gbCommPort. It resets stopCommThreadFlg and starts a new CommListening thread without touching what was there before. The earlier port object stays open, and the earlier listener keeps looping and reading through gbCommPort. After a reopen that field points at the new port, so both threads read the same line. Each keeps its own DS899CommunicateBuff. A frame split across reads can land half in one buffer and half in the other, and neither thread ever parses a whole package. The fix is to call CloseCommPort at the start of OpenCommPort. I also want each listener to capture its port in a local variable and exit once gbCommPort no longer matches it. Without that, an old thread could sleep through the flag reset and then keep reading from the new port. Marking the thread IsBackground stops a stray listener from keeping the process alive. Separately, the Data getter on the buffer copies without the lock that the listener probably uses. That getter should take the lock too.

The manager test opens twice and checks that exactly one extra /dev/pts descriptor is held. It then sends four card-adds whose answers arrive in two pieces 120 ms apart, and expects four events and no leaked descriptor after close. This needs SerialPair.Answer to accept an optional pause so it can split the answer into two writes. A buffer test reads Data while another task adds and drains frames, and asserts that each snapshot is either empty or one whole frame.